Two command parsers in the OnAir command handling carry clutter: a variable that is computed and never read, an else branch that does nothing, and single-use temporaries. This is a cleanup for readability and to quiet unused-variable warnings. Parsing results must stay exactly the same.

In the schedule command parser, when no space follows `pos`, the code copies `cmd.Substring(pos)` into `streEmpty`, stores the case-insensitive comparison result in `cmp`, and marks the block as `BlockType.Empty` unless the remainder is "pauseAllFinish". The else branch assigns `tmp` and never reads it, so it does nothing and probably triggers a compiler warning. I fold the comparison into the if condition and delete the dead else. I keep the same `string.Compare` call with ignoreCase true rather than switching to `Equals` with a StringComparison value, because that could change culture behaviour.

In the player-time handler, `playerpre` is only an alias for the `_playerTimePrefix` field. I use the field directly in both the null check and the `Substring` call. The leading space is still kept in the result. A test should confirm that the bare prefix returns null, that a line with a time after the prefix returns the text with its leading space, and that "pauseAllFinish" in any letter case is not treated as an empty block.